The local-user round-trip test does more than check that the last opened project path survives a reload. It also raises the current user's authority and asserts it comes back as USER. I want the test to cover only last-file persistence.

Today the test deletes the local user file and builds a CUserManage. It sets m_cUserCurrent.m_eAuthority to Manufacturer, saves a project path through SaveFilePath, and writes the file with WriteLocalUserFile. It then reloads a fresh CUserManage and asserts two things: m_strFilePath equals the saved path, and m_eAuthority is CUserBase.ENUM_Authority.USER. The authority half is the only reason this file imports SafConfigExInterface.classUser. It ties a file-persistence test to whatever rule decides a reloaded user's authority, and that rule probably belongs to login and permission handling, not to the local user file.

I could move the authority check into its own test. That would still need a look at where authority is really meant to be reset, so I'm not writing one here. Instead I'm dropping the Manufacturer setup, the authority assertion and the now-unused using. I'm also renaming the test to LocalUser_KeepsTheLastProjectFile. What stays pinned is the path round-trip: a saved path comes back unchanged through a fresh CUserManage. The File.Delete before the run and the try/finally keep each run starting clean.